The "My info" tests get in by logging into PKMain. "My info" now lives in the homeland, so these tests must take the full real path into the homeland. Otherwise they run against a screen that users no longer reach.

Right now EnterMyInfo just calls LogInToPKMain. That registers a user with an English card, logs in, and lets the loading panel open PKMain. The summaries on the helper and its partial class also describe it as PKMain's "My info". Since the screen has moved into the homeland, stopping at PKMain no longer reaches it. I'll point EnterMyInfo at EnterHomeland, which already does the whole trip: NewPKUser("ENGLISH"), PKMain, the PK hall, the session, world 1, and the BeldeMex map. That's better than bolting extra steps onto LogInToPKMain, because it keeps a single real route that EnterBooks and the homeland tests also use.

EnterHomeland needs an optional account so EnterBooks can pass one in. It also needs to reset PhotonStandIn, because a test may enter twice. EnterMyInfo still returns the account string, so Seed keeps working as it does. The wording in the summaries moves from PKMain to the homeland. The MyInfoTests should confirm that Canvas/MyInfo opens, and shows the seeded answers, after the homeland is entered.